The artist-loading code in this dialog is hard to read. The progress title and label strings are reached through long, fully spelled-out namespace paths, and the lookup that matches the parsed artist uses a one-letter local variable. Please tidy this so the code reads clearly, with no change to what the dialog shows or selects.

At present the loading routine sets up a `BackgroundGrabWorker` with the `GlobalSettings.GRAB_INFO_TIMEOUT` timeout. It gives the worker its `ProgressTitle` and `ProgressLabel` through the full `HomeMedia_Main.language.Internationalization` path, then wires up `Do_LoadArtistsFromDB` and `LoadArtistsFromDB_Completed`. Later, when `_musicPath.ParsedArtist` is not empty, it builds a throwaway `Artist` with id -1 and finds it in `AvailableArtists` through `IndexOf`. It selects the match only when the index is between 0 and one less than the count. The long paths and the name `a` are noise. I will refer to the class simply as `Internationalization` and give the lookup key a descriptive name.

This is purely cosmetic, and the resource lookups and matching logic stay the same. The one thing that can break is name resolution. I still need to confirm that this file already imports the namespace holding `Internationalization`, or can reach it, and that no other type named `Internationalization` makes the short name ambiguous. If the project builds, that is enough. No new test is needed, though an existing check that the parsed artist still gets preselected would confirm nothing changed.